When Inventor runs in German, the property browser's dialog cannot open. Captioning the panel throws an exception, and so does building the property name tables. German users get a crash where they should get a working, captioned dialog. The German session should behave like every other language.

`GUI.Apply` begins with a guard. If `Translator.InventorLanguage` equals `Language.de.ToString()`, it throws a plain Exception whose message is a developer note about adjusting constants. `IProperties.Create` has the same check at its top. So in a German session no column header gets translated and no table gets filled. Everything after the guard goes through `Translator.Translate` with string table ids, and that path is language-agnostic. The guard looks like a leftover developer reminder and not a real limitation. Swapping the throw for a warning or a fallback language would still keep Germans off their own translation, so the right fix is to delete the check in both places.

Both methods need the change together. Fixing only one still fails in German. The existing test asserts `Assert.Throws` after calling `Translator.Initialize("de", ...)`. It has to flip. Under "de", Apply should set `ValueColumn.HeaderText` to the translated string and leave the edit-all checkbox matching settings. Create should produce the 32 dialog-label entries, with the column-header keys as a subset.